The sow fertility analysis screen breaks when no production unit is selected. It also breaks on the localization lookup when none or several production units are selected, because the code assumes there is always a first one. When nothing is selected, clearing the batch selection throws on the batch-management preference lookup. With several units, the localization lookup is wrongly tied to the first unit. Separately, the remarks command title shows the remark count of the saved entity, not of the one being edited, so the label goes stale while the user edits remarks.

In the branch that resets `IsPeriodSelected`, `IsBatchSelected` and clears `BatchIds`, the code calls `GetPreferenceBatchesManagement(ProductionUnitIds[0])` unconditionally. It then loads the batch schedule for that same unit. If `ProductionUnitIds` is empty, the indexer throws. The simplest correct fix is to short-circuit the existing condition with `ProductionUnitIds.Count > 0`. Then, with no unit, the batch schedule simply isn't loaded, which matches "nothing to schedule". I prefer that to an early return, because the flag resets and the `BatchIds.Clear()` before it should still happen.

`LocalizationIdsLookup_Initialize` always sets `e.Params.ProductionUnitId = ProductionUnitIds[0]`. An empty list crashes there too. With several units, scoping the hierarchical localization lookup to just the first one is misleading. I only set the production unit when exactly one is selected, so zero or many leave the parameter at its default. I'm assuming the default means "unscoped" to the lookup; that still needs a look in the lookup module. `SubStageTypes` is set in every case.

The remarks title property reads `Entity.Remarks`, but the user edits `UpdatingEntity`. So the empty/not-empty wording and the `FilterCount` value reflect the persisted state rather than the in-progress edit. Both references should switch to `UpdatingEntity.Remarks`. Whether a property-changed notification for the title fires when `UpdatingEntity.Remarks` changes is worth checking separately.

Tests should pin these cases. Clearing batch selection with an empty `ProductionUnitIds` must not throw, must clear `BatchIds`, and must not load a schedule. The localization lookup should get the unit id only when exactly one unit is selected. Editing remarks on `UpdatingEntity` should change the command title to the empty or not-empty text with the right count.